The test fixture deletes the assembly file at its location as soon as setup succeeds. Tests that later need that file on disk break or give misleading results. The file should stay in place for as long as the fixture is in use.

Right now the setup code runs inside a try block. On failure it calls Dispose() and rethrows. On success it falls through to File.Delete(location), so the assembly file it just worked with is removed before any test runs. Anything that later goes back to that path fails against a missing file. That probably includes resolving dependencies next to it, reloading it, or handing the path to the Belsavo or CyroRo app loaders. The fix is to stop deleting it at the end of setup. The failure path stays as it is, still disposing and rethrowing.

Removing the delete means the file outlives setup, so I need to check whether Dispose() cleans it up. If it does not, files would pile up across runs. I also bring in the System.Windows.Forms, Belsavo.Apps.Logic and Soldetix.Auriga WinForms, Bs.Core and Bs.Tools namespaces so the tests can use those types by short name. A test should check that the file still exists at location after construction and that code using that path still works.